The audio channel writes the requested volume straight onto its source, so the base level the source normally plays at is lost. Channel volume should scale that base level instead. Setting a null clip after Play should also leave the second source silent.

Today, once a frame runs after SetVolume(0.3f), the first source reports exactly 0.3, so the channel overwrites the source's own level. The expected result is different. After the initial run the first source should sit at 0.5, and a channel volume of 0.3 should give 0.15, so the channel value acts as a multiplier on that base. I would keep the base level and the channel factor apart and combine them when the volume is applied. Writing the product back into one field would compound the scaling on repeated calls. Because the product is a float multiplication, the test should compare 0.15 to four decimal places, not exactly.

The other case is a channel that is told to Play and then gets SetClip(null). The second source must not start on the next frame. The tests should pin the 0.5 base level, the 0.15 scaled value, and the second source staying silent after a null clip.